The GUI state code has picked up a lot of needless clutter. Handlers get wrapped in explicit delegate constructions. Values get cast when they don't need to be. UISprite references get fetched again through GetComponent. Some temporaries are used once and thrown away, and DOTween calls are written out in fully qualified static form. A subclass also shadows a base-class field with its own copy. This makes the shared base class and its subclasses harder to read and review. I want this tidied up with no change in behaviour: layout, paging, tweens and button wiring must all work exactly as they do today.

The base GUI state builds buttons, sprites and layouts for every screen, and much of it is written more verbosely than it needs to be. AddCustomiseButton and the earn button both build an explicit UIEventListener.VoidDelegate around OnClickCustomise and OnClickEarn. The page count casts both operands to float, when casting one is enough. The earn icon calls GetComponent<UISprite>() three times on a reference that is already a UISprite. Neither AddSprite overload needs its local; each can return the NGUI_Helper result directly. ArrangeHorizontal keeps a float copy of the array length and uses an underscore-prefixed local. WiggleScale calls DG.Tweening.ShortcutExtensions.DOScale as a plain static method instead of as an extension on the transform.

None of this is a bug. The cost is readability, and the real risk is that someone later "fixes" one of these spots and changes behaviour by accident. So each edit has to be a rewrite with the same meaning.

I check the arithmetic first. In CeilToInt, countItems is still cast to float, so dividing by the int countEachPage is still float division. The ceiling is unchanged: 10 items at 6 per page still gives 2 pages, and 0 items still gives 0, which is the case where Update skips the page system. In ArrangeHorizontal, screenSize.x is a float, so dividing it by goTargets.Length is float division even without the temporary. For 3 targets on a 720-wide screen I still expect -240, 0 and 240, and null entries still keep their slot empty. Passing the method group is the compiler's implicit conversion to the same delegate type, so the handlers are wired the same way. The extension-method form of DOScale resolves to the same method. It needs DG.Tweening in scope, and the file already uses Ease.OutBounce unqualified, so that namespace is probably imported already. I still want the build to confirm it.

I could leave the base class alone and only tidy the callers, or add helpers. I'd rather not. The simplest forms are already right there in the code, and helpers would add new surface to what is meant to be a cleanup. The same goes for every edit: no renamed public members, no changed signatures.

The subclasses need matching tidying. GuiStateEnd declares its own private cmpEmpty and copies base.cmpEmpty into it in Init. That shadows the inherited field, so I'll drop it and let the coroutine code use the base field. I need to check that nothing in that class depends on the copy being its own field. ArrangeHorizontal takes params GameObject[], so the End and Home screens can pass the buttons directly rather than building an array or calling .gameObject. I need to confirm that btnAds and the other arguments really are GameObjects. The double negation on the end-screen positions can become plain addition. The explicit float casts on the DOTween.To targets are unnecessary because the int scores convert implicitly. The UISprite fetched again for the start button can reuse sprStart. GuiStateMissionOk can use Tween unqualified if it imports DG.Tweening, and UiTweenUpScore can drop a temporary that only copies posLocalTarget.

Since nothing should change visibly, verification means pinning down current behaviour. I'll check the page count for 10 items at 6 per page and for 0 items. I'll check the horizontal positions for three and four targets, including a null slot. WiggleScale should still start at the given scale and bounce back to one over 0.3 seconds with OutBounce. The customise and earn buttons should still fire their handlers. The end screen's button, earn-more and score offsets should come out numerically the same for the current ad space height.